Several identifiers in the code are misspelled: ShowedTuotrial, SetUIPostion, ApplyCampagin and oldRotaion. One of these is a public property, and a comment even tells callers to keep its wrong spelling. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain.

The public flag in PlayerPrefsManager is named ShowedTuotrial. It has a doc comment warning callers to use that exact spelling. The flag reads and writes a bool under KeyShowedTutorial. The tutorial scene's start handler sets it to true. Stage select checks it to choose between loading Game and loading Tutorial. The tests in this file set and assert it as well. Renaming it to ShowedTutorial touches every caller. I'm also dropping the doc comment, because it only exists to defend the typo. The stored key is unchanged, so players' saved tutorial state carries over.

The other typos are private and harmless to rename. They are SetUIPostion on stage select, ApplyCampagin in the dialog, and the local oldRotaion in floor creation. Because this is a compile-time rename, any missed reference fails the build. That makes the change safe to do by hand. A search for other users of the property in the project is still worth doing. The tests keep their existing flow: the flag starts false and becomes true after clicking ButtonStart. They just use the new property name, which pins down that the behaviour is unchanged.